Setting OutSize to 0 does not clear the stored value the way setting InSize to 0 does, and it probably hangs the setter. I want 0 to reset OutSize, while keeping the existing rounding for other values.

The OutSize setter starts with winner_size at value·2 and loops while winner_size is at most this.size. It keeps the value only when winner_size equals this.size. Otherwise, going by the summary, it keeps doubling and falls back to size halved once per doubling tried. With value 0, winner_size is 0 and never grows by doubling, and it can never equal a positive size. So the loop probably never ends, and 0 can never be stored. That breaks the InSize 0 convention of clearing the value.

I'll add value == 0 to the match test inside the loop, so 0 takes the same path that assigns winSize and breaks. I prefer this to a separate early return because the assignment stays in one place. One thing still needs a look: if size can itself be less than 0, the loop is never entered, so that case is unchanged. I'll extend the doc comment to say that 0 clears the value. Tests should pin down that, with size 16, setting 0 returns promptly and OutSize reads 0, that 4 stays 4, and that 3 becomes 4.